Two problems in the spread report view. First, "cancel" does nothing for orders we only learned about through a query answer, for example after reconnecting. No live execution report has come in for them, so their remaining quantity is never recorded and the child-order cancel is skipped. Such orders should be cancellable. Live reports must still take precedence over query data. Second, the delayed enable/disable of the Cancel All button reads the data grids and sets bound properties from a timer thread. That work should run on the UI thread, and the timer should not be left in a racy state.

Today `dict_report_leavesQty` is written only in `_orderService_OnExecutionReport`. The handler for query answers updates `dict_reportid_executionReport` but never touches the leaves map. CancelReport only sends a child-order cancel for IDs recorded in that map with a quantity above zero. So an order known only from a query answer is silently never cancelled. I want the query handler to record the quantity too, but only when nothing has been recorded yet. I'll use `TryAdd` right after the early-return guard, while the live handler keeps its unconditional assignment. That ordering matters: a query answer can be older than a live report already received. If it overwrote the live value, it could resurrect a non-zero quantity for a filled order, or zero out a live one. `TryAdd` implies the map is probably a concurrent dictionary, which I should confirm. I'll also update the comment in the live handler, because it currently says query answers never record the quantity.

The second issue is `SetCancelAllButtonEnable`. It is the callback of a `System.Threading.Timer`, so it runs on a pool thread. Yet it builds lists from the grids and sets bound properties. I'll split it. When `view.Dispatcher.CheckAccess()` is false, it disposes and clears `timer_setButtonEanble`, then hands the same method to the dispatcher with `BeginInvoke` and returns. On the UI thread the check passes and the existing body runs unchanged. I prefer re-entering the same method to adding a second one: the existing callers and the timer keep a single entry point.

The timer field is shared between `SetButtonEnableTimer` on the caller's thread and the callback on a pool thread. Without coordination, `Change` could be called on a timer the callback just disposed, which would throw. A fresh timer could also be orphaned when the callback nulls the field. I'll add a private lock object and guard both the dispose-and-clear and the resume-or-create branches with it. One edge case: a `Change` can land after the timer has already fired but before the callback takes the lock. The callback then disposes the re-armed timer. That is acceptable, because the UI refresh is already being queued.

For tests, I'd pin down four cases. An ID seen only via query gets its leaves quantity recorded and becomes cancellable. A later live report overwrites the query value. A query answer after a live report does not overwrite it. The button-state work runs on the dispatcher thread, and repeated `SetButtonEnableTimer` calls around the firing time never throw.